Two selection bugs. In the command palette, typing a query and pressing Enter sometimes does nothing because no result is selected; Enter should run the first match. In the maintenance schedule, changing the UI language (which rebuilds the day names) makes the day picker lose its chosen day. Both selections should survive these list refreshes.

When the palette query changes, the code clears PaletteResults and refills it. The selected index is then reset to 0 only when it is at or past the new count. The palette ListBox is probably two-way bound to PaletteSelectedIndex, so Clear() makes it write -1 back. That value passes the current check, the selection stays at -1, and Enter finds nothing to run. I'll widen the condition so a negative index also resets to 0 whenever there are results. Guarding inside Clear() is not an option, so correcting the index after the refill is the simplest fix. A test should check that, after a query refresh with results, the index is 0 even when it was -1 before.

RebuildDayNames gives DayNames a new array and raises a property change. The ComboBox probably drops its selection on a new items source and writes -1 into SchedDayIndex. I'll save the index first, then set the backing field _schedDayIndex directly and raise SchedDayIndex afterwards. Writing the field rather than the setter likely skips any save logic in the setter. A test should confirm the day survives a language switch.